The feature activities no longer line up with the reworked shared types. The user-action value, the configuration type and the data-access results are now named differently, and saved feature data is copied another way. Bring this activity in line so it builds and behaves as before.

Today this activity builds its updated feature data with the `SaveData` copy constructor from `FeatureConfigFileData`, and checks for cancellation with the lowercase `UserAction.cancel`. Both follow the old shape of the shared types. The sibling activities are moving to `UserAction.Cancel`/`Abort`, `ConfigurationType` and the `Success` result values, so this file has to follow. I switch to the static `SaveData.CopyMemberOf` factory, which is probably now the intended way to copy.

I set `Version` explicitly from the source data right after copying. I can't be sure `CopyMemberOf` carries it over, and the version check that runs after the features list is copied needs it. I still need to confirm what that factory copies. A test should check that a copy keeps the source version, and that an empty features list is still caught before the version check. It should also confirm that a Cancel user action still ends with `CancelPurpose` when the activity is not terminating.